Three gameplay bugs need fixing and covering with tests. When a money spray is switched off and on again, notes that were still flying stay in the scene for good. A level-up banner that is left active after its slide-out should run its callback exactly once. HumanReadableFilesize should keep counting in petabytes beyond the largest unit, so 1e18 reads "1000P".

Right now the OnEnable of MoneyMode1 and MoneyMode2 empties arrObj and its parallel lists on every re-enable. MoneyMode3 does the same by replacing arrMoney and arrUpMoney with new lists. The notes those lists pointed to are still live GameObjects, and once nothing tracks them they are never moved or cleaned up. I'll destroy every listed note before clearing, rather than only clearing or re-adopting them, because a restarted spray should begin clean. While in there, the removal loops call RemoveAt(i) without stepping i back, so the element after a removed note gets skipped that frame; each needs an i--. To test this, I hold at 320 600 for 0.5, find notes whose name starts with "note" and that share the spray's parent, toggle enabled, wait 3, and assert none remain. Destroy is deferred, so the wait matters.

The banner case should pin down behaviour only: set an action with setActionObj, activate GameLvUp, wait 3, and expect exactly one call. The GameLvUp side still needs a look to see whether it fires repeatedly or never. For HumanReadableFilesize, values past the top unit probably run off its unit table today. I'll keep them in P and assert that 1e18 gives "1000P", next to the existing 7P case.